Under Mono, choosing a folder or scanning every subdirectory returns paths joined with "/", but the rest of the program splits paths on "\". File and folder names come out wrong. Paths should reach the callers in the backslash form they expect, on every platform.

When mindene is set, the code fills FileList from My.Computer.FileSystem.GetFiles with SearchAllSubDirectories and copies each item into FileList2 unchanged. The folder picker likewise puts FolderBrowserDialog1.SelectedPath straight into filename. On Mono the separators in these strings are "/", while the callers split paths on "\". The split then finds nothing, and names and directories are taken wrongly. I normalise at the two points where paths come in: each FileList item gets "/" replaced with "\" before it goes into FileList2, and SelectedPath gets the same treatment when it is assigned to filename. Rewriting every caller's split to accept both separators would touch far more code.

The "D:\" check still compares the raw SelectedPath, and that is fine because the preset is already in backslash form. A name that really contains "/" cannot happen on Windows, and on Unix "/" is only ever a separator. The non-mindene branch probably builds its paths another way and still needs a look. A test should check that a nested file's path in FileList2 contains no "/" and splits correctly on "\".